Callers that subscribe to GetListReportCompleted or getAllSobhxhByMadvListCompleted on this service proxy should be told when the matching async call finishes. Today the completion callbacks check and invoke members named sh and si, whose link to those public events is unclear, so subscribers probably never hear about results, SOAP faults or cancellations. Each completion should raise its own public event, with the result, error, cancellation flag and user state passed through unchanged.

OnGetListReportOperationCompleted and OngetAllSobhxhByMadvListOperationCompleted are the callbacks behind the async calls. Each tests a member for null, casts arg to InvokeCompletedEventArgs and invokes that member with typed event args built from Results, Error, Cancelled and UserState. The member they test and invoke is sh or si, not the event the doc comments and the typed args are plainly meant for. Whatever sh and si are, a handler added to GetListReportCompleted or getAllSobhxhByMadvListCompleted is probably never called, so failures travelling in Error go unseen.

The fix I prefer is to have each callback test and raise its own event by name. I could instead keep sh and si and wire them to the events somewhere else. That adds indirection and still leaves the callbacks reading a member whose meaning is unclear. Naming the event directly makes each callback match its summary comment. I still need to check that both events are declared with exactly these names and delegate types, and whether sh or si are used anywhere else or can go away. The other generated proxy classes in this namespace need the same look at their completion callbacks.

The behaviour should otherwise stay as it is. With no subscriber nothing is built and the outcome is dropped, and Error and Cancelled are forwarded rather than thrown. A test should subscribe to each event, start the async call, and check that the handler runs with the same UserState. For a failing call it should also check that Error is set. It should also confirm that a completion with no subscriber does not throw.